When a card with a front picture is written to an Outlook contact that already exists, a second write probably leaves the contact with duplicate picture attachments. Rewriting the same card should keep exactly one attachment for the front picture, so repeated syncs do not pile up copies.

The Outlook round-trip test sets a birthday, creates a contact, and calls SetContactByCard once before checking LastModificationTime. It never sets Front_Pic, and it never writes the same card twice. I suspect the write path adds the picture as a new attachment every time without clearing what is already there. A single write would hide that. I want the fix to be idempotent, so existing picture attachments get replaced on each write. Skipping the add when something is already attached would be wrong, because a changed picture would then never update.

In the test I give the card Front_Pic = "front.jpg" and write it a second time through a fresh InitOutlook instance, so no per-instance state can mask duplicates. Then I assert that AttachmentList holds exactly one entry and that its Source is "front.jpg". The modification-time check stays after the second write. The attachment-handling code in the Outlook implementation still needs a look.